Indexing reads source rows in whatever order the database returns them, yet it saves the last ID it reads as the point to resume from. Rows inserted out of ID order can then be skipped or indexed again on the next run. Also, when every record fails, indexing keeps going through the whole table instead of stopping. It should read rows in ID order and give up after a run of failures.

Today the indexing loop builds its SELECT from the source table, adds a WHERE with lastIndexInfo when there is one, and reads every row with no ORDER BY. The resume condition, for example "ID>'2'", is taken from the last row read. So if rows come back as 2 then 1, the saved point is 1 and row 2 is read again next time. Sorting the query on Source_IdField makes the last row read the highest ID. That is simpler than tracking a running maximum, and it keeps the resume point and the rows read consistent. The same ordering and loop changes probably need to go into each source provider, and that still needs a look.

For failures, I plan to count consecutive errors and stop the loop once the count reaches 10. A success should reset the count. The tests should pin both behaviours. One test inserts rows 2 then 1 into a SQL Server source and expects the resume point ID>'2'. The other adds an index field that the index table lacks, then expects the final report { 1, 0, 11, 0, 10 }, with indexing stopping after ten failures.